Debit changes on the SQL Server side cannot be logged the way that database's log holds them. A log entry has nowhere to carry a factory code, a transaction code, the row id, notes, the kind of change, or a log number. The audit trail needs all of these.

Today the log class has one save path. It builds `description` from `LOG_OPERATION_NAME`, `LOG_OPERATION_ID` and `LOG_NOTES`, then calls `DAL.DAL_LOGS.LOG_ADD`. The SQL Server log keeps its parts in separate fields: `MODULE`, `TABCODE`, `OPR` and `TABNAME`. Squeezing a debit's factory and transaction codes into that one description would lose them. The MySQL back end also now reads a `log_no` from the entry when it builds its own description. So the class needs plain settable properties for these values, plus a second save method that copies them into the SQL Server fields before calling `LOG_ADD`.

The mapping is: factory code as text into `MODULE`, transaction code into `TABCODE`, the change (new, edit or delete, probably from the new MODEL constants) into `OPR`, and id plus notes, trimmed, into `TABNAME`. Null notes and a default id of 0 still produce a value. I keep the existing save method as it is, because the current callers rely on it. A test should write an entry and check that `MODULE`, `TABCODE`, `OPR` and `TABNAME` hold the mapped values, including the trimmed form when notes are empty.